The shared enums have switched to Pascal-case member names: DeviceCodeArea now has Bit, Word, Float and DWord, CharDataType has Text, Vector and Bitmap, and ScreenType has Base, Window and Windows. This word-lamp settings dialog still uses the old all-caps names, so it no longer compiles with the rest of the project. It needs to use the new names and behave exactly as before. It should offer the same address areas and the same character-data types, and it should still check the no-auth window ID against base screens.

This dialog passes enum values in a few places. The word-lamp address control and the condition control each get a list of allowed DeviceCodeArea values: BIT, WORD, LONG and FLOAT. The character settings get a list of CharDataType values: TEXT and ADDRESS. The security check on accept calls ScreenFunc.ScreenNoExist with ScreenType.BASE to confirm the no-auth window ID names an existing base screen. All of these use all-caps member names, and the enums are being moved to Pascal case, so the references break.

The rename only covers some members. Bit, Word, Float, Text and Base get new spellings, while LONG and ADDRESS keep theirs. The same is true in sibling dialogs, where INT, DINT and UDINT are left unchanged. So I can't apply a blanket case change. Each reference has to match exactly what the enum now declares.

I could keep the old names as duplicate or obsolete members so this file builds untouched. I'd rather not. Duplicate names for one value make switch statements and reflection-based display ambiguous, and the other dialogs are already moving to the new names. Updating the call sites keeps a single spelling across the codebase. Every list keeps the same members in the same order. The screen type here stays Base, not Window, so the validation rule does not change.

One edge case needs a look outside this file. If any of these enums are ever written out or read back by name, for example through ToString, Enum.Parse or name-based serialization in saved projects or resource keys, the rename would change the stored text and could break loading older data. I should check how DeviceCodeArea, CharDataType and ScreenType are persisted before relying on this being a purely source-level change.

For testing, the project has to build. Opening the word-lamp dialog should offer the bit, word, long and float areas for both the main address and the conditions, and only the text and address character types. Accepting with an invalid no-auth window ID should still show the __SYS_1904 message and select the security tab.